The header/footer settings dialog still uses plain WinForms controls, so it looks and behaves differently from the Telerik-based dialogs in the rest of the eTariff app. It should be moved onto the Telerik form and controls so it matches them. It must keep working as it does now. Each header and footer column choice loads from the stored settings and falls back to "3" when nothing is stored. Saving must write back the chosen column for the header and the footer, along with the three header rows and two footer rows.

Today HeaderFooterSettings is a standard Form with CheckBox, ComboBox and DataGridView controls. The constructor loads IncludeHeader, HeaderCol, IncludeFooter and FooterCol into them and fills GrdRows with the header and footer rows. The save path calls GrdRows.EndEdit and reads the values back, casting each combo's SelectedItem to string and falling back to "3". That works only because a ComboBox item list holds plain strings. I'm switching the designer to RadCheckBox, RadDropDownList and RadGridView, and the base class to RadForm.

The trap is the drop-downs. On a RadDropDownList, SelectedItem is a RadListDataItem, not the string. Assigning a string to it will not compile, and casting it to string on save will not compile either. So both directions have to go through SelectedValue. I still need to check that each designer RadListDataItem really has a string Value matching what HeaderCol and FooterCol store, including "3". If Value ends up null, the fallback will hide the mistake, and if it is non-string, the cast will throw.

Checked, Rows.Add with values, Rows.Count and EndEdit probably carry over to the Telerik controls under the same names, but I want to confirm that the cell-by-index reads in the save loop behave the same on a RadGridView. If a stored column value doesn't match any item, nothing is selected and saving falls back to "3", which I think is acceptable. A test should load settings with non-default column values and save them unchanged. It should then check that HeaderCol and FooterCol come back identical, and that missing values produce "3".